The event player class no longer compiles. Several GUI and fade enums it depends on have been renamed or trimmed: the bottom event menu buttons, the message window buttons and the fade targets. The event code still uses the old member names, and the rest of the project's flow classes are being updated the same way. The event flow needs to build again and behave as before. The bottom menu's close, hide and skip actions, the message window button that opens the backlog, and the wipe-out fade at the end of an event should all work the way they did.

Today the per-frame update in the event flow switches on `guiUnder.GetMenuCtrl().GetPushBtn()` and compares it against `CguiEvMnUnder.eButton.close`, `hide`, `log` and `skip`. In the message state, the log request is triggered by Escape or by `guimsg.IsDown() == CguiEvMnMsg.eBtn.back`. The Log and VolumeCtrl states both leave on `eButton.close`. `EventWipeOut` fades out using `CfadeManager.eRenderQueue.menu`. None of these names resolve against the current enum definitions, so the file fails to build, and that blocks the whole assembly.

The bottom menu buttons are now `back`, `remove` and `end`, with `option` unchanged. `back` replaces `close` everywhere it appears: in the main switch, where it does nothing; as the exit from the log screen; and as one of the exits from the volume control, next to `option`. `remove` replaces `hide` in the branch that slides the message window and toggles `_guiHide`. `end` replaces `skip` in the branch that is accepted only when `_guiStateNo == eGuiStateNo.Msg` and `_endButtonPossible` is true. The old `log` case was only an empty `break`. It probably has no member to point at any more, and dropping it changes nothing, because an unmatched value falls through the switch just the same. On the message window, the button that opens the backlog is now named `log` in `CguiEvMnMsg.eBtn`, so the log request checks for that.

I'm mapping members by meaning, not keeping numeric casts of the old values. Writing raw integers would hide the next rename instead of surfacing it at compile time. Before settling on this, I still need to confirm each new member really is the same button: that `back` is the close arrow, `remove` is the hide-window toggle, and `end` is skip. A swap there would compile cleanly and quietly change what the player's taps do.

The log state declares a local `guiLog` from `_stateMgr[0].GetGui((int)eGui.log)`. It probably clashes with another `guiLog` declared elsewhere in the same method's scope, which C# rejects. I'm renaming it to `logGui`. Only that local and its single use in `GetPushVoiceBtn()` change.

For `EventWipeOut`, the fade target now comes from `eFadeGui`, and I'm using `eFadeGui.wave` while keeping the 0 and the 0.25f duration. This is the one spot where the value passed may not match the old behaviour numerically. I need to look at how `CfadeManager.FadeOut` interprets its first argument and check that `wave` draws over the event screen the way the old menu render queue did. The neighbouring classes being moved onto the new enums, such as `CmainMenu.eGui.contain` and the `eGui` indices in the battle flow, still need the same check. This file doesn't depend on them directly.

For verification, the first requirement is a clean build. After that, in the event player: the bottom "back" button returns from the log and from the volume screen. "remove" hides and restores the message window and plays the close-menu SE. "end" skips only on the message screen, and only when `_endButtonPossible` was set. The message window's log button opens the backlog, while Escape is still ignored while the GUI is hidden. Tapping a voice entry in the log still replays it. The wipe-out at the end of an event covers the screen over 0.25 seconds.